When a SimJsonData record with an empty orb array is serialized, no "orb" key appears in the JSON. Consumers expecting the field then see it missing. An empty orb array should serialize as an empty "orb" list, so the output shape stays consistent.

Right now the serializer writes id and uniqueId. For orb it only loops over __data.orb and calls Add on jsonData_["orb"] for each element, so the orb entry only comes into being through that indexer-plus-Add path. The existing comment says as much: with an empty array no orb entry is written. Anything reading the JSON back probably has to treat a missing orb differently from an empty one, and that asymmetry is the problem.

The direct fix is to assign jsonData_["orb"] to an empty list before the loop, built with CreateFromJsonText("[]"), and leave the per-element Add path alone. Non-empty arrays then behave the same, and an empty array yields "orb": []. I'll update the comment to match. A null orb array still throws in the foreach. I'm not changing that here, and the comment still says so. Tests should check that an empty orb serializes to an empty list under "orb", and that a multi-element array keeps its order and count.